The Modbus configuration fetch strategy no longer builds. Names for Modbus access types, response types and the data strategy interface were unified across the project, and this file still uses the old spellings. The same ideas currently go by several names: read access is `READ` here but `ReadHoldingRegisters` in the time code, and a good response is `OK` here but `RESPONSE_RECEIVED` in the connection wrapper. The fetch code should compile against the unified names. It should behave exactly as before: the same frames, retries, per-block results and zero-filled fallback for empty sectors.

This strategy reads a device configuration sector by sector. The set number is read from a 20-register read sector. Label sectors send a two-byte label code in a read/write frame. Plain function sectors are read block by block, with one byte array appended per address pair. Read/write sectors get a frame that also carries the set number. Every exchange goes through `AdvancedExchangeRead` and switches on `result.ResponseType`. A good response is length-checked and unpacked. An exception response is logged as "Received exception 97-04" and replaced with default data sized to the address pair.

The break comes from outside this file. `ModbusAccess` and `RESPONSE_TYPE` now have one consistent set of members, and the object returned by `DataStrategiesBank.Get` has a new interface name. The old members `READ`, `READ_WRITE`, `OK` and `EXCEPTION_CODES` are gone, so each use here fails to compile. I could bring the old members back as aliases, but then the enums would again offer two names for one meaning, which is the confusion being removed. So I move every usage onto the new names and do not touch the logic.

The mapping has to be exact, because a wrong member would quietly change which Modbus function is built or which branch runs. `READ` becomes `ReadRegister`, the same member the time code now uses in place of `ReadHoldingRegisters`. `READ_WRITE` becomes `ReadWriteRegister`, for both the `GetAdresses` lookups and the frame factory calls. `OK` becomes `RESPONSE_VALID`, which the connection wrapper also takes in place of `RESPONSE_RECEIVED`. I should confirm those two old success values really meant the same thing, since the wrapper's retry loop depends on it. `EXCEPTION_CODES` becomes `ERROR_NO_DATA`. That name fits how this file treats the case, since the sector is taken as empty and zero-filled rather than failing. The local variable from `DataStrategiesBank.Get` becomes `IDataConstructor`, and its null check and `ArgumentException` message stay the same.

Behaviour must not move. The `+ 1` and `+ 4` offsets on the start address stay, as do the registers count and the retry loops. The read path's `break` after a valid block and the `default` branches that fall through to another try also stay. Swapping the enum member names for the same values changes none of that. I still need to check that the numeric values behind the new members produce the same function codes in `ModbusFrameFactory`. If `ReadRegister` or `ReadWriteRegister` now maps to a different code, every frame here would change while still compiling.

Other places need the same update. The write strategy moves `READ_WRITE`, `WRITE` and `WRITE_MULTIPLE` onto new members. Because it picks between single and multiple writes by checking `WRITE` addresses, that mapping deserves a careful look. The time code drops the holding/multiple-register names, and the connection wrapper updates its protocol and medium members. Any sector definitions or configuration loaders that tag address pairs by access type probably need updating too, so that `GetAdresses(ModbusAccess.ReadRegister)` still finds the pairs it found before.

Tests should pin down behaviour, not names. For a fake connection, the read, read/write and label frames should be byte-identical to earlier captures. An `ERROR_NO_DATA` result should still give zero-filled data of the expected length and log the 97-04 message. A valid response of the wrong length should still trigger a retry. The set-number fetch should still throw once every retry fails.